The enum that holds the hit count of a full command is spelled `TargetTpye`. That typo spreads into every call site, including `ShowPataText`, and makes the code harder to search and read. Other misspelled identifiers nearby have the same problem. The enum name should be spelled correctly everywhere, and behaviour must stay exactly the same: `Targeting` keeps its value of 4 and the drum text logic does not change.

Today `ShowPataText` casts `TargetTpye.Targeting` to int in six places. It compares it against `State` to choose the Pa or Pon text index from `playerControl.hitDrumsType`. It uses it to push `nextHitTime` to `Time.time + 2f`. It also passes it to `CheckShow` for drum types 0 and 1. The enum is declared with the misspelled name, so the fix is a rename of the type to `TargetType` with its single member `Targeting = 4` unchanged. Every reference then has to follow. I'm not keeping the old name as an alias. A second enum under the old name would not behave as the same type, and it would only keep the typo alive.

The same pass fixes other misspellings: `SetTarger` on the camera becomes `SetTarget`, and `WinTagGamenEnd` becomes `WinTagGameEnd`. Each of these has callers elsewhere that need a project-wide search, and I should check for string-based references such as SendMessage or Invoke names that a compiler won't catch. A test should confirm that `(int)TargetType.Targeting` is still 4 and that `CheckShow` still shows the targeting text for drum types 0 and 1.